Archiving a contract that has parent contracts should read those parent contracts within the same transaction as the rest of the operation. That way the parent deletion step sees consistent data and works against the contract model's current shape, with parents reachable by their IDs.

When a contract has a ParentContractId above zero, the current code builds its parent list from dogovorInfo.ParentContracts. It casts each one to DogovorInfo, orders them by ItemID descending, and later re-reads each one through ContractItemsFactory.GetById before calling DeleteContract. The collection comes from the contract object itself, so it is probably loaded outside the current transaction. The model also appears to expose parents as ParentContractsIds now. The contract lookups should stay on one transaction, like the related request-unlinking code that now reads the linked request with the transaction.

I plan to build the list by mapping ParentContractsIds through GetById with the transaction, keeping the existing cast and ordering. GetById seems to return a base item type, so the re-read before deletion also needs an explicit cast to DogovorInfo before DeleteContract can be called. The null-conditional call then also skips items that are not contracts.

An id that no longer resolves gives a null in the list, and ordering by x.ItemID would then throw. Whether GetById can return null for an existing parent id still needs a look.

A test should archive a contract with several parents. It should check that they are processed in ItemID descending order within the transaction, and that a parent already deleted is skipped rather than causing a failure.